Several helper methods in the robot controller business layer assign a fetched value to a local variable and then return that variable on the next line. Examples are getting a RAPID task, a signal, a signal collection and the controller info XML. The extra locals add noise and draw analyzer warnings. The methods should read more directly, with behaviour unchanged.

Each of these methods does the same thing in two steps. It calls into the controller API, such as con.Rapid.GetTask(taskName), con.IOSystem.GetSignal(sigName), con.IOSystem.GetSignals(ioFilterType) or the awaited GetControllerInfoXml(RobControllerInfoType.Info). It stores the result in a local like tk, sg, sgs or contInfo, and then returns that local at once. The local is never read anywhere else. Returning the call's result directly is the plain simplification and keeps the surrounding try/catch and null checks exactly as they are. Any exception thrown by the call still reaches the same catch block, and the awaited call inside the async method still returns the same string. The same pattern appears in ArcTargetMath.Copy, so I am tidying that too for consistency.

I am not restructuring the null-check and try/catch flow. That would change error behaviour, and this is meant to be a pure cleanup. The existing behaviour is what a test should pin down. For a connected controller each getter returns the object the API hands back. When the API throws, the catch path still runs as before.